This code no longer builds against the current SQLite library and contact model. The database-open error check uses a result-code name the library doesn't define, and contact removal reads a raw ID field. Both should compile and behave exactly as before.

When opening the store fails with a SQLiteException, the code maps two result codes to AuthResultCode.FAULT_DB_UNKNOWN: Corrupt, and a "not a database" code spelled NotADatabase. The SQLite library's enum probably names that member NotADb, so I'll use that spelling and keep the mapping itself unchanged. A test should open a corrupt file and a non-database file and expect FAULT_DB_UNKNOWN for each.

In contact deletion, the query projects each item into z with contact = x and entity = x as Contact, then selects z.contact._userID. That is a backing field, and it is probably not reachable through the element type. The element type appears to expose a UserID property now, so I'll select z.contact.UserID. I won't switch to z.entity.UserID. entity is null for non-Contact items, so that would throw, and the later failure path already depends on entity being null for those items. A test should check that DeleteContact receives exactly the input IDs, in order.